The main form's designer code has controls and handlers whose names say nothing or are misspelled. The rotation radio buttons are named radioButton1, radioButton2 and radioButton3, so there is no telling which angle each one sets. The tilt-up button is spelled bntTiltUp. The Close System button's click handler is button1_Click, and the blue value handler carries a stray _1 suffix. Anyone reading or testing the form has to guess what these controls are. I want names that say what each control does, with the form and its UI tests agreeing on them, and no change in behaviour.

The form declares and builds three rotation radio buttons, radioButton1, radioButton2 and radioButton3, inside groupBox6. The UI tests find controls by name string through C<T>("...") and Check("..."). B2 uses radioButton1 and radioButton2 to tie rotation to the video size sent to the camera. B8 checks that radioButton2 gives a 475 by 625 client size, radioButton3 gives 478 by 625, and radioButton1 gives 625 by 477. That shows radioButton1 is the unrotated state, and radioButton2 and radioButton3 are the two quarter turns. The tilt-up button is spelled bntTiltUp in the form, and the pan/tilt test repeats that misspelling.

I am renaming the fields to radioButtonRotate0, radioButtonRotate90 and radioButtonRotate270, and bntTiltUp to btnTiltUp. Which quarter turn each index stands for is not clear from the sizes alone. I still need to confirm it against the rotation handler before I fix the 90 and 270 suffixes. In the designer, each field appears in both the declaration and the construction. The rest of InitializeComponent and the form code also needs every reference updated: Name assignments, Controls.Add calls, event wiring and any handler that reads Checked. I also need to confirm the Name property is set from the field, because the tests look controls up by that string.

While I am in the designer, I am renaming the handlers button1_Click to btnCloseCard_Click and LiveBlueUpDown_ValueChanged_1 to LiveBlueUpDown_ValueChanged. The method definitions in the form code have to be renamed to match. A LiveBlueUpDown_ValueChanged may already exist alongside the _1 variant, and if so the two need merging rather than colliding. That needs a look. I am not using a mapping layer in the tests, because renaming the real fields fixes the names for every reader, not only the tests.

In the tests, only the string literals change: B2's InlineData rows, the pan/tilt press, B8's checks, and the close-card assertion that radioButtonRotate270 cannot be selected once the video window is disposed. The expected sizes and camera parameter values stay the same, so the tests pin down that only names moved. Any lookup that still uses an old name would fail to find its control, which should catch any reference I miss.